When a skill's cooldown is modified with a negative total time or a positive minimum, the fallback values come from the local cooldown info rather than the owner's managed configuration. That can restore the wrong values. Separately, when a cooldown's remaining time changes and it has no running process, the entry is wrongly reported as dead and removed. Both should behave correctly.

In the modify routine, a negative `time` means "keep the configured time" and a positive `min` means "keep the configured minimum". Today both fall back to `info.Time` and `info.MinTime`. The authoritative configuration lives in the owner's `Core.CoolDownManager`, so I look it up with `GetCoolDownInfo(id)` and fall back to `info` only when there is no `Owner` or the manager returns null. That handles an ownerless skill and an unknown id without a null dereference, and it is better than patching `info` itself.

In the left-time setter, the return value means "this process died from the change, so remove the entry". The current `cd.Process == null || cd.Process.IsDead` says true for a missing process. I change it to `cd.Process != null && cd.Process.IsDead`. Because the setter already assigns `cd.Process.LeftTime` just above, the null guard is probably moot there, but the return expression should still say what it means. Tests should cover the fallback from the manager's values, the null-owner fallback to `info`, and that only a dead process returns true.